The nested networking object class in VRC.Networking cannot be built or used. Its static initializer and its property and method wrappers depend on native field and method handles that the class never declares. This breaks the build, and every member of the type is unusable. Several other wrapper classes have the same gap. I want this class to declare the full set of handles its members rely on: one per wrapped field and one per wrapped method. Then the type compiles, initializes once, and its members reach the right native entries.

The class ObjectNPrivateHa1FlBySiBoSiFlSiUnique is nested under an outer type in VRC.Networking and derives from Il2CppSystem.Object. Its static constructor looks the nested type up by name through the outer class's native pointer. From there it probably resolves each native field and method and stores the resulting handles. The member wrappers then read those handles to get field offsets or to invoke methods. The static handle members themselves are never declared on the class, so every reference to them fails to resolve. That failure is the root of the problem: the logic exists, but the storage it writes to and reads from does not.

The fix is to declare the storage, matching the names the constructor and wrappers use. There are seven field handles. They cover a HashSet of FlatBufferNetworkSerializer, a Byte, three Singles indexed 0 to 2, a single FlatBufferNetworkSerializer, and a Boolean. There are forty-two method handles: Method_Public_Virtual_Final_New_Boolean_0 through _40, plus Method_Public_Void_0. I keep the declaration order consistent with the rest of the class, which places Void_0 between Boolean_33 and Boolean_34. That makes it easy to check each one against the constructor's assignments.

I declare them as private static readonly IntPtr. Private is enough, because only this class's own wrappers should touch raw native pointers. Readonly suits the lifecycle: each handle is assigned once in the static constructor and never changes, and the compiler will reject any stray assignment elsewhere. The alternatives are worse. I could resolve the native field or method lazily on each access, but that repeats a by-name lookup on every call. These wrappers sit on networking paths that are probably hot, so that cost matters. A shared lookup table keyed by name would add hashing and string handling for no gain over one typed static per member. A mutable static would give up the guarantee that nothing reassigns a handle after initialization.

The main edge case is naming. Every declared name has to match, character for character, what the static constructor assigns and what the wrappers read. A typo either fails to compile or, worse, leaves one handle at its default zero while a similarly named one is set. I also have to cover every index in the Boolean run, with none skipped or doubled. Because the fields are readonly, an assignment placed anywhere other than the static constructor or the field's own declaration will not compile. I will check that the constructor is the only writer.

The same gap exists elsewhere and gets the same treatment. These include the nested class under ActionMenuDriver, with its Parameter, Int32, Single and Boolean field handles and its PDM-suffixed Boolean methods, as well as VRC_TriggerInternal and VRC_DestructiblePlayer. Further wrapper classes probably need the same declarations. I will go through them to confirm that each class's static constructor has a declared target for every handle it assigns.

For testing, the first check is that the project builds. Beyond that, a test should force type initialization of this nested class and assert that no TypeInitializationException is raised. It should also assert that each field handle and method handle is non-zero afterwards. A further useful check reads one of the Single properties and calls one of the Boolean methods on a live instance, confirming that the wrappers reach the native members through the new handles.